Under Mono, the output channel grid in the splitter form misbehaves once rows are added, removed or modified while it is bound. A grid that starts empty and is then filled cannot have a row other than the first made current, so Modify and Remove act on the wrong channel. The test currently dodges this by preloading a saved output file. The wanted outcome is that selecting any row works after channels are added, modified or removed, starting from an empty grid, so the buttons always act on the chosen channel.

Today the handlers for adding, modifying and removing an output channel change OutputDataTable directly while OutputDataGrid stays bound to OutputDataSet. Removal deletes Rows[currow] and then calls AcceptChanges. Modify deletes the old row and appends a replacement, which is why a modified channel ends up last. On Mono, the DataGrid seems to lose track of its current row when the bound table changes under it. The existing test works around this. It writes a saved channel file before start() so the grid is never empty, then selects row 0, the only selection it could trust.

I plan to unbind the grid with SetDataBinding(null, "") before each row mutation and rebind it to OutputDataSet and "OutputDataTable" afterwards. The grid then rebuilds its view from the table instead of tracking row changes live. For modify, the unbind has to come before the Delete and the rebind after the replacement Add, so the grid never sees the gap in between. I could have tried setting CurrentRowIndex myself after each change, but that treats the symptom, and it probably still fails while the grid's internal row count is stale.

The test should start from an empty grid and add two TCP outputs on ports 31008 and 31009. It then selects row 1, checks that the dialog shows "TCP-Port: 31009", changes the port to 31010, and checks that 31008 stays at row 0 and 31010 moves to row 1. After removing row 1, 31008 is the only row left. Last, it adds 31011, selects row 1 and asserts that CurrentRowIndex is 1, which shows that selection still works after a removal.